The character-record test suite covers little beyond basic character setup. Profession level handling, race stat and age tables, the memorized-spell byte layout and dotted list format, metrics and transactions queues, the quick-save round trip through the host record and XML, item save/load and cursing, scroll creation, roller stats parsing, the training table and the character list have no tests at all. Several of these read old save formats and old profession names, and changes there could silently break existing saves. I want tests that pin down how each of these behaves today.

Most of the character model is untested. The suite checks a character's spell and wealth defaults, but nothing exercises CharRecProfessions, the race tables, MemorizedSpell, the host-record Save/Load paths on PCRecType and CharItemRecType, GenRecType.Create, RollerStats, ProfessionTrainTableType or CharList. Many of these sit on compatibility code: old profession names such as Warden and Scout, the old one-byte memorized-spell layout, and a Level-element form of profession XML. These are the places where a refactor would most easily break loading of existing data without anyone noticing, so they are what the tests need to hold in place.

Several round trips go through ToXml on an XWriter and back through FromXml. I will add a small helper in the test class that builds an XWriter over a StringBuilder, wraps the writer call in a root element, closes it and parses the result with the existing Xml helper. That lets me test what is actually written, not hand-crafted XML. It means the file needs System.Text. Beyond that I expect no production code to change. This is coverage only, so each assertion should record current behavior, not behavior I would like.

For professions I want to check that Clear starts every class of a profession at level 1: "1" for Warrior, "1/1/1" for Priest/Warrior/Mage. Only some professions allow a second profession; of the three I test, Warrior does and the other two do not. The subtle part is dual-class: previous Mage levels count only once the current class has passed them. With Warden at 4 and previous Mage at 3, Mage reads LEVEL3. At 4 it reads LEVEL0. Warden must also map to Druid, and Scout must map to Ranger in the Level-element form. A multi-class written and read back keeps its class and its per-class levels, and MaxMeUp then raises every class to 11.

For the race tables, a few spot values are enough: Dwarf female Might min 8 and max 19, and Halfling with no percentile Might. Monster has no stats table and Invalid has no profession table. Humans can be Monks and elves cannot. AgeTable rejects a multi-class profession by throwing IndexOutOfRangeException. I should pin that throw as it stands rather than judge it.

For memorized spells, the old byte value splits into an id in the low seven bits plus a used flag. 255 decodes to id 127, used and empty. An empty slot refuses to become used. The dotted list form, with "~" for used and "=" for repeats, should give the ready spells in order. Dropping spells empties the slots, and Sort packs the spells toward the end of the array. The metrics and transactions queues are each handed out once, and the metric message layout is read back field by field.

The item tests cover several more paths. An item saved to a host record and loaded back keeps its pluses, its curse, ready and payment-due flags, its name words and its special values, and the log name ends with the id. MakeCursed negates both pluses and changes the first name word. A scroll stores up to three spells, and the middle name word shows how many it holds. With no spells Create returns null. RollerStats reads the old profession names, and Clone gives a copy whose stats array is independent. The training table stops at the last reachable level. The character list wraps in both directions, and Find returns 0 for a character not in the list.